When `list` (or another command that needs the web UI) is the first command run and no server is up yet, the tool starts the server but asks for the web UI channel right away. The web UI has not written its port file yet, so the command acts as if the web UI is not running. A cold first command should wait briefly for the freshly started web UI and then succeed.

Right now `RtsWebUiChannel` resolves the gRPC endpoint once through `RtsWebUiGrpcEndpoint` and returns null when that comes back empty. That is correct when nothing is running. But when this same process has just launched the server through `LaunchAndWaitForStartup`, the server starts the web UI, and the web UI writes its port file a little later. That leaves a race where the first command sees no web UI. I'll record in a field that this process launched the server, set just before the launch call. Then `RtsWebUiChannel` polls the endpoint, sleeping `StartupPollMilliseconds` between tries, until the endpoint is found or `Internal.long_timeout` passes. Waiting only in the launched case keeps the common "web UI genuinely not running" path immediate. If the timeout runs out, it still returns null as before.

For tests, the fixture needs a way to skip its eager `start`. A cold fixture then runs `list -a -f csv` first and expects exit code 0 with `Sample,default,` in the output. `Dispose` can no longer assume the port file exists, so it waits for the file, then waits for the file to disappear after `stop` rather than watching the process.